The serial-port settings control has accumulated noise in its property getters. The text and value getters for baud rate, parity, data bits and stop bits wrap values that are already strings in explicit string casts, and the combined configuration getter builds its result in a throwaway local before returning it. This clutter makes the getters harder to read and review. The goal is a tidier file whose every getter returns exactly the same strings as it does today, with no change in behaviour.

Each text getter, such as the ones reading `cmbBitSec`, `cmbParity`, `cmbDataBit` and `cmbStopBit`, returns `(String)combo.Text`. `Text` is already a string, so the cast does nothing. The value getters return `(String)combo.SelectedValue.ToString()`, and `ToString()` also returns a string, so that cast is redundant too. The combined configuration getter declares `strComConfigs`, assigns it the comma-joined baud, parity, data, stop and flow parts, and returns it on the next line. The local adds nothing.

My plan is to drop the casts and return the concatenation directly. Nothing else in these getters moves. The expressions and their evaluation order stay the same, and the explanatory comments stay where they are. That includes the note that the defaults produce "9600,n,8,1,h" and the note on the value getters about a null `SelectedValue`. Removing the cast changes nothing at runtime: the member access and the `ToString()` call are exactly what ran before. I am not touching the setters or the switch that works out `strParity` and `strFlow`. The similar combined getter elsewhere, which joins `SelectedItem` values, gets the same cleanup so the two forms stay alike. Neighbouring code that clones `InnerText` before lowercasing, or that builds a `PortInfo` into a local only to add it, is the same kind of tidy-up and can go in alongside this.

Because behaviour should be identical, a test should pin the outputs rather than the structure. With the defaults applied and no flow selected, the combined getter should still return "9600,n,8,1,h". Each text getter should still return what the combo displays, and each value getter should still return the bound value's string form.